HeaderLabel is referenced through several namespaces across the host configuration screens: VpxClient.HostConfig, VpxClient.HostConfig.EthernetVSwitches and VpxClient.Common.CustomControls. LinkButton is split the same way. The designer code is inconsistent and hard to maintain, and it depends on namespaces being retired. Every screen should refer to one shared header label and one shared link button so the UI builds and renders uniformly.

This designer file for the auto-start configuration view declares and constructs staticHeader as VpxClient.HostConfig.HeaderLabel. It sets BorderStyle_ through VpxClient.HostConfig.HeaderLabel.Style.Line. The header label is being consolidated into a single VpxClient.HeaderLabel, so the fully qualified names here have to follow. Otherwise this file keeps pointing at a type that is probably going away. Because designer code spells out full type names, a using directive won't fix it. I have to rewrite all three spots: the field declaration, the construction in InitializeComponent, and the Style enum reference. LinkButton stays as VpxClient.HostConfig.LinkButton and ConfigSummaryRow is untouched. That is consistent with other views, which move their LinkButton into VpxClient.HostConfig rather than out of it.

The Style enum has to come along nested under the new class, with Line and DottedLine kept, since sibling views use both. Closed and Name stay as they are. The same rewrite is needed in the service console, vSwitch, time configuration and host locker views. Those files can also drop stale using directives such as VpxClient.Common.CustomControls. The main check is that the project compiles with no remaining references to the old HeaderLabel locations. After that, I'd open each view in the designer and at runtime to confirm the header still draws its line border and resources still apply.